In the Mercury DSC instrument module, selecting a mix of documents where some are not results documents causes the results-manager command handling to crash with a cast or null error. This should not happen: non-results documents should be tolerated. Also, in production-level calibration, the caller's choice about showing errors is being lost and should be honoured.

Two spots assume every selected document implements IResults. In the menu interception check, the code casts each selected document to IResults inside an All predicate. A document that isn't a results document throws an invalid cast there. In the method that builds the IResultsFile list, it uses `docs[i] as IResults` and dereferences `.Results` directly, which gives a null reference for the same kind of document. For the interception I'll test `x is IResults` before the cast. Then a non-results document makes All false and the command is intercepted, which fits its purpose of stepping in when the selection isn't purely Mercury DSC. In the list builder I'll skip documents that aren't results and leave them out of the list, rather than throwing. Downstream code may then see fewer entries than docs.Count, so its index assumptions probably need a look.

Separately, the production-level path in ApplyCalibration calls base.ApplyCalibration(summaries) and drops the displayError argument. So the base call probably uses its default instead of the caller's choice. I'll forward displayError. Tests should cover a mixed selection without crashing and check that the error-display flag reaches the base call.